The canvas tests only check how many entries History holds after a single drawing. Nothing confirms that starting a new drawing discards the previous one, or that History keeps the given head and mouth shapes in order. A test should pin this down so that a regression in the reset behaviour gets caught.

The existing canvas test draws once and asserts that History.Count is 2, which would still pass if each drawing appended to History without clearing it first, as long as only one drawing is made. I understand the intended behaviour to be that each Draw call clears the canvas, leaving only the last animal's head and mouth. To exercise that, I draw a dog with throwaway shapes and then a pig with a head Circle and a mouth Rectangle that I hold references to.

Checking the count alone is too weak. I also assert the order, with Circle first and Rectangle second, and use the Name on each entry and BeSameAs on Shape. That proves the entries come from the pig call and are not leftover dog shapes of the same types. The fixed names "Circle" and "Rectangle" should probably be confirmed against how History records its entries. A similar test is going into the Flent test fixture as well.